The GetShortenURL client call takes its request as a plain object, so callers can pass anything and the compiler cannot check what is sent to the URL-shortening endpoint. It should accept the proper short-value request type instead, so that misuse is caught at build time.

Right now GetShortenURL on this core API service takes an object and forwards it to PostAsJSon with object as the request type parameter, posting to api/v1/VUtilitiesAPI/GetShortenURL. The response side is already typed as GenerateShortValueResponse. Only the request is loose, probably a placeholder left from when the client was generated. That hides the contract: a caller could send an anonymous type whose properties do not match what the API binds. I'm typing it as GenerateShortValueRequest<Value>, matching the shape the endpoint expects, and passing that same type to PostAsJSon.

The interface declaration has to change in step, or the class no longer implements it. Callers that pass anonymous objects or other types will stop compiling and need to build the real request. Each call site still needs a look. The JSON body should serialize the same as long as callers were already sending that shape. A test should check that a GenerateShortValueRequest<Value> posts to the same route and deserializes into GenerateShortValueResponse.